The datalog setup page in the DVR monitor form doesn't look like the parallelism page. Its fields are dropped loose into the datalog panel instead of sitting inside the datalog group box, and they don't pick up their position and size from the form's resources. The datalog page should be laid out like the parallelism page: the title and the group in the panel, the fields inside the group, and the layout taken from the .resx.

Right now the loop over the form's fields sends any orphan control whose name contains "Net", "Parallelism", "Topology" or "PLL" into gpbParallelism. The exception is gpbParallelism itself and lblSetupParallelism, which go into pnlSetupParallelism. After that, resources.ApplyResources is run over the panel and the group, so those controls get their .resx layout. The datalog branch ("Log", "DTL", "Datalog", "DataVariation") is different: it adds every match straight to pnlSetupDataLog and never applies resources. So the datalog fields end up flat in the panel with whatever default bounds they have.

I'll make the datalog branch mirror the parallelism one. gpbDatalog and lblSetupDataLog go into pnlSetupDataLog, everything else in that branch goes into gpbDatalog, and then ApplyResources runs over both the panel's controls and the group's. I'm doing it this way rather than adding explicit Controls.Add calls so the name-based sorting stays the one place that decides membership. I still need to check a few things. The .resx has to carry location and size entries for gpbDatalog, lblSetupDataLog and each datalog field, probably relative to the group now. No parallelism-named control should also contain "Log", since the first branch wins. And gpbDatalog must not already have a parent, or the loop skips it. A test should confirm that gpbDatalog's parent is pnlSetupDataLog, that the datalog fields' parent is gpbDatalog, and that their bounds match the resource values.